In the advanced backup form, opening the System State, Hyper-V, VMware or Office 365 screen more than once in a session makes their events fire the form's handlers several times. One request to launch the scheduler, refresh it, change version-info visibility or stop service polling gets handled once per earlier visit to that screen. This can open duplicate scheduler screens and repeat refreshes. Each of these screens should respond exactly once per event, however many times the user switches between backup and restore or comes back to the screen.

Each button click handler for these screens works out whether the backup or restore button was pressed and sets CurrentScreen. It then attaches the form's handlers to the embedded control: Control_LaunchSchedulerScreen to LaunchSchedulerScreen, Control_RefreshSchedulerScreen to RefreshSchedulerScreen and Control_VersionInfoVisibleChanged to VersionInfoVisibleChanged. For hyperVControl1, vMwareControl1 and office365Control1 it probably also attaches Control1_StopServicePolling to StopServicePolling further down. I need to confirm that in each block. The controls are fields of the form and outlive any single visit, but nothing ever detaches the handlers. Every click therefore adds one more copy to each invocation list.

That is the whole cause. C# event subscription is additive, so after N clicks one raise of LaunchSchedulerScreen runs Control_LaunchSchedulerScreen N times. The user sees this as repeated scheduler launches or refreshes, and repeated calls to stop polling.

The cleaner fix would be to subscribe once, in the constructor or on Load, and drop the subscriptions from the click handlers. I am not doing that here. Each click handler is the place where a given control gets wired up, and it may do that alongside other setup that depends on the click. Moving the wiring means checking that every control exists and is ready at construction time, for all four screens. The smaller, local change is to detach each handler just before attaching it. Removing a delegate that is not in the list does nothing, so the first click behaves as it does today. Every later click detaches the single existing copy and attaches it again, which keeps the count at exactly one.

The -= calls need to match what the += calls attach. Where the code builds new LaunchScheduleHandler or new RefreshScheduleHandler instances, removing a freshly built delegate still works, because delegate equality compares target and method, not the instance. I will mirror the existing style so the paired lines read the same. VersionInfoVisibleChanged and StopServicePolling use method-group syntax, and I will use that form for them too.

For systemStateControl1 I will only detach the three handlers its block attaches in the lines I am changing. If that block or some other place also attaches StopServicePolling for the system state control, it needs the same treatment, so I still need to check. The same applies to any other control in this form that attaches handlers on a button click, which I have not covered here. Every subscription in a repeatable code path needs a matching detach.

A test should open each of the four screens several times, switching between the backup and restore buttons. It should then raise each event on the control once and assert that the form's handler runs exactly once. It should also check that the first click still wires everything correctly, with each event reaching its handler, and that for the three controls that have StopServicePolling, that event reaches Control1_StopServicePolling once.